The "work changes" menu command opens a dialog listing members whose job records still need confirming. No test covers which members end up in that list. It should contain a member with an unconfirmed job and leave out a member whose job is already confirmed. Without a test, a regression in that filter would go unnoticed, and reviewers would see wrong or missing entries.

The menu handler toolStripMenuItem49_Click on the registry control opens frmEditUpdateWork, which fills its lbSubjects list box with objSUBJECT items. What I care about is which members land there. Job records made with objSUBJECT_WORK.Add carry a flag, "N" or "Y". The dialog is supposed to show only members with a job still at "N", meaning unconfirmed. Nothing pins this down yet, so I'm adding a regression test rather than changing production code. The existing tests in this file already use Register, Member, Token and the Ui helpers, so I'll build it the same way.

The test creates two members and one company. It gives each member an otherwise identical job, one flagged "N" and one flagged "Y". It then triggers the menu item and, inside the dialog callback, reads the IDs out of lbSubjects and closes the window. Other windows may pop up, so the callback ignores any window that isn't frmEditUpdateWork. The database is probably shared, so other members may appear in the list. For that reason I assert only that the pending member is listed and the confirmed one is not, never an exact set. Afterwards I close the form and delete both members and the company so no data leaks into later tests.